When the node 07 connection panel closes, its teardown does not clean up its own controls. It disposes node 06's sensor 2 average-point label and text box, not node 07's, and it recalculates the layout for the wrong node. Closing the node 07 panel should release node 07's controls and lay out node 07, leaving node 06 untouched.

The node 07 dispose routine runs the Replace_Remote07 steps and then calls Calcul_Rect(3). That index looks like an off-by-four slip. The node 04, 05 and 06 routines carry the same pattern, with 0, 1 and 2, and they are being moved to 4, 5 and 6, so node 07 should pass 7. I am following the node-number convention rather than keeping a separate offset table. I'm inferring that Calcul_Rect takes the node number, so its handling of index 7 still needs a look.

The same routine also disposes labelConNode06Sensor2AveragePoint and textBoxConNode06Sensor2AveragePoint. That is a copy-paste leftover: it tears down node 06 controls whenever node 07 closes, and it leaves node 07's average-point controls alive. I am switching both to the ConNode07 fields, keeping the existing null checks. A test should close node 07 and check two things: that node 06's average-point controls are still alive, and that node 07's are disposed. Disposing the container may already have freed node 07's children, and disposing them again is harmless.